Printing the list view never stops when a column strip begins with a column wider than the page. After the first page, the document keeps asking for more pages forever. It should instead stop cleanly at that strip, so a print job with one very wide column ends.

In the print-page handler, e.HasMorePages is set from `!bFirstColTooWide && (m_nStartRow > 0 && m_nStartRow < iNumberOfItems) || m_nStartCol > 0`. In C#, && binds tighter than ||. So when m_nStartCol is still positive, the whole expression is true, whatever bFirstColTooWide says. A strip whose first column does not fit leaves the column start where it was, and the handler then asks for the same page again and again. The flag was clearly meant to gate both the row and the column continuation, so I'll wrap the whole || in parentheses under the negation. Short-circuiting and the other state updates stay as they are. While I'm in this method, I'll also dispose the bold header font with a using declaration, since one is created on every page.

A test should set up two narrow columns and then one column far wider than the margins. It should raise BeginPrint and then PrintPage in a loop with a cap on the count, and assert that exactly two pages come out.